The scale factor that turns a project's stored values into the units shown in property fields is private to the unit text converter. Other code needs the same factor, including its fallback of 1 when no project or value is set, without copying that lookup.

Today `UnitConverter` reads `Globals.Instance?.MainWindowVM?.Project?.PixelsPerUnit` through a private static helper. It returns 1 when that value is 0 or when any link in the chain is null. `TryParse` multiplies the typed number by this factor, and `ToText` divides the stored value by it. Because the helper is private, any other place that needs to scale sizes, probably things like the layout's `Width`, `Height` and `BleedArea` unit properties, would have to repeat the null-and-zero handling. The copies could drift apart.

I'll make the helper public and static and give it a new name, `unitsPerInch`. It still returns the project's `PixelsPerUnit`, so whether the name matches the value is unclear and worth a second look. I'm keeping it a method rather than caching a value, because the project can change while the app is running. The old helper was private, so only this class called it, and its two call sites get the new name. New callers elsewhere still need a look. A test should cover the round trip of text to value and back, and it should check that a missing project or a `PixelsPerUnit` of 0 gives a factor of 1 and never divides by zero.